The attachment-extraction routine on the migration form, and every helper it uses, carries the placeholder prefix "Extract2". The name says nothing about what the code does. It is hard to find when tracing the "Attachment" choice from the main screen, and it sits beside other export paths that have descriptive names. Please give this whole group of methods names that say they extract attachments, and update every caller, including the selected-attachment path. The work is naming only: what gets extracted, the filtering, the limits, the logging and the output folders must all behave exactly as they do now.

Today `MigrationLevel` has a public entry point `Extract2()`. The dispatcher calls it when `MainFormCustom.m_Choosed == "Attachment"`. It walks the checked tree nodes and hands each one to `Extract2CheckedNode`, `Extract2ChildNode` or `Extract2MessageFolder`, depending on the node's state and parent. Those fan out to per-source helpers for message files, PST, OLM, MBOX and Outlook folders. All of these share `Extract2SaveMapiAttachments`, `Extract2IsWanted`, `Extract2SafeFileName`, `Extract2IsLimited`, a few registry bookkeeping helpers and `LogExtract2Error`. The logic is fine. The problem is the "2" suffix, which tells a reader nothing. Anyone following the "Attachment" option has to open the method to learn what it is for.

I will rename the whole family consistently to an `ExtractAttachment` prefix: `ExtractAttachment()`, `ExtractAttachmentCheckedNode`, `ExtractAttachmentFromPstFolder`, `ExtractAttachmentIsLimited`, `LogExtractAttachmentError`, and so on. Each helper keeps its suffix, so the structure stays recognisable.

I considered renaming only the public entry point and leaving the private helpers alone. That would leave a half-renamed cluster, which is arguably worse than the current state. I also considered a thin `ExtractAttachment()` wrapper that forwards to `Extract2()`. Nothing outside the class seems to need the old name, so a wrapper would only add noise. A full rename with no change to bodies, signatures, static-ness or accessibility keeps the review simple: every edit should be an identifier, and nothing else.

The callers matter most here. The dispatcher in another file calls `Extract2()` and must switch to the new name. The selected-attachment path in that same file calls `Extract2IsLimited`, `Extract2SaveMapiAttachments` and `LogExtract2Error` directly. These are private members, so that file is probably another part of the partial `MigrationLevel` class, and it has to be updated in the same change or the build breaks. Recursive calls also need care: `ExtractAttachmentCheckedNode` calls itself for OLM children, and `ExtractAttachmentChildNode` uses the boolean result of `ExtractAttachmentMessageFolder`. After editing, I will search the project for any remaining "Extract2" text. That catches stray references, including any that might sit in strings or designer code, although I don't expect any.

One naming hazard: a separate `ExtractAttachments` type already exists, and its `m_BoolFilter` and `m_BoolInclude` flags are read in the wanted-file check. There is also `m_PS.ExtractAttachments(...)` on the storage object. The singular `ExtractAttachment` method names don't collide with either, because one is a type and the other is a member of a different object. Still, they read similarly, so I will check that no `ExtractAttachments.` qualifier gets accidentally rewritten during the rename.

For verification, the project first has to compile with no leftover references. Behaviourally, the "Attachment" option should still reach the full extraction path, and "Attachment_Selected" should still use the shared save and logging helpers. The outputs should match the current results: the same folders, the same filtered file names, the same per-item caps in limited mode, and the same registry bookkeeping. A quick before-and-after comparison of extracted folder trees on a small PST and an EML folder would confirm that nothing moved beyond names.